Remove redundant casts that clutter the code. In the budget rule, `DefinirEncomenda` is called with the literal 1 cast to `int`. In the entity, `QuantidadeMinimaVendaFormatado` casts `null` to `string`. Both casts add noise without changing behaviour, and removing them should leave results identical.

When `TRATAR_VENDAS_SOB_ENCOMENDA` is not "1", the rule calls `DefinirEncomenda` through `invoke.Call<dynamic>` on `proxyItemOrcamento`, passing `(int)1`. The literal 1 is already an `int`, so the cast does nothing. Because the call is dynamic, overload resolution happens at runtime against the argument's type. That type is `int` with or without the cast, so dropping it keeps the same binding.

The entity property is similar. In its conditional, the other branch is the string returned by `ToString("N2")`, and that fixes the result type as `string`. A bare `null` is therefore enough. I'm only removing these two casts and leaving the condition, the parameter lookup and `AtualizarTotaisOrcamento` untouched. No behaviour should change. An existing test, if any, should still pass: encomenda set to 1 when the parameter isn't "1", and the formatted value null when `QuantidadeMinimaVenda` has no value.